When a ManoMano order is imported, the note written on the nopCommerce order says "Manomano Order ID … added ok". The refuse and refund paths, however, look for notes containing "ManoMano Order Refuse Ref" or "ManoMano Order Refund Ref". Nothing ever writes those notes, so refusing or refunding an imported order always fails: the ManoMano order reference is never found. Refuse and refund should find the reference that import recorded and act on it.

Today the import writes one free-text note with the order_ref embedded in the middle of a sentence. The refuse lookup and the refund lookup each search for a different literal prefix and take the rest of the note after that prefix's length. Because none of the three strings agree, the FirstOrDefault lookup returns null and both methods return false. Even if a note matched, cutting it at the prefix length only works when the reference sits right after the prefix. The trailing " added ok" would break that.

I'll define one shared constant for the note prefix. Import will write the prefix followed directly by the reference, and both lookups will search for and strip that same prefix. I prefer this over fixing the three literals by hand, because they already disagree. A separate mapping store would also work, but that is a larger change. The note-based approach also keeps working for orders whose notes already use the new format. Orders imported earlier still carry the old wording and will not be found. That probably needs a look or a migration. A test should import an order and then refuse and refund it, and check that the reference sent to ManoMano equals the original order_ref with nothing trailing.